In the handler that fills the goods-management tab, the embedded FormManagerGoods3 instance is held in a local variable named f2, which says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

The handler creates a FormManagerGoods3 and sets it up as a borderless, non-top-level form. It copies tabPageMgrGoods's background colour onto it through Color.FromArgb on the R, G and B parts. It clears the tab page's controls, adds the form, places it at the origin and shows it. The local holding the form is called f2. That name hints at a numbered series of forms, which makes a reader look for an f1 that may not exist nearby.

I am renaming the local to goodsForm and keeping everything else the same: the property values, the order of Controls.Clear and Controls.Add, the Location and the Show call. The variable is local, so no other code refers to it and nothing else needs to change. Similar handlers for other tabs may use the same pattern and could be renamed later, but that is out of scope here. No test is needed beyond confirming that the goods tab still shows the embedded form as before.